The annotation sources contain a lot of noise that makes them harder to read and review. Examples include casts to types a value already has, `(int)` steps wedged between enum conversions, temporaries that only copy one value into another name, extra parentheses around simple conditions, and fully qualified names where a short one works. The text annotation class is one of the worst offenders. I want these tidied so the code reads like normally written C#, with no change to drawing, hit testing, edit-box setup, or how properties are saved and loaded.

In the text annotation class, the paint path copies `textRect` into a local `rectF` only to pass it by `ref` to `DrawText.DrawString`. Nothing reads `rectF` after that call, so whatever the callee writes back is thrown away. The edit-box setup aliases `EditBox` as `theTextBox` and builds a throwaway `newColor` before setting `BackColor`. `ResetFont` declares a null `__font` just to pass null. Elsewhere there is `(int)hit > 0`, doubled parentheses around `Container != null`, a cast of `reader` to `IPersistBase` to reach `Style`, and `(StringAlignment)(int)reader.ReadEnum(...)` style chains for Align, LineAlignment and TextStyle.

None of this is a bug. It is clutter, and it hides what the code does. I plan to remove each indirection and keep behaviour identical, so every edit has to be checked as truly equivalent rather than assumed.

The `ref` change is the one I look at most closely. Passing `textRect` directly means `DrawString` may now write into `textRect` instead of into a dead copy. That is harmless only if `textRect` is not read again later in the method. The context suggests it is the method's last use before `Dispose`, but I need to confirm that in the full method before relying on it. `EditBox` is a property or field. Reading it twice instead of once through a local is fine as long as it has no side effects and nothing reassigns it between the reads. Reading `reader.Style` without the cast needs the reader type to expose `Style` directly, probably through interface inheritance from `IPersistBase`. If `Style` is implemented explicitly, the shorter form will not compile, so I should check. Dropping `(int)` from `(int)hit > 0` needs `HitFlag` comparison against the literal `0` to mean the same thing. For an enum, `0` converts implicitly and the comparison is on the underlying value, so it should hold, provided `HitFlag` is an enum with a signed int base. For the `ReadEnum` casts, a direct cast from the return value (probably `ulong` or `long`) to the enum must land on the same value as going through `int`. For the small values stored here it does. The difference would show only for out-of-range values above the `int` range, which these enums should never hold.

I considered a tooling-wide reformat or an analyzer-driven sweep instead of hand edits. That would churn far more lines and risk touching unrelated logic. Targeted edits keep the review small and let each equivalence be reasoned about.

The same pattern appears in sibling files and gets the same treatment. Examples are interface casts in `ContainerCollection.Add`, `(Type) null` and `(object)` arguments to writer and reader calls, `(ulong)(int)` in `WriteEnum`, `(IHotSpot)this` in `Link.Init`, `(AxisX)null, (AxisY)null` in `Attach`, and the `(Font)` around a `??` in the font dialog. Removing the typed nulls in `Attach` and in the `WriteObject`/`ReadArray` calls is safe only if overload resolution stays unambiguous. If any method has a second overload that a bare `null` could also match, the call will fail to compile or bind differently. I must check that each of those methods has a single candidate.

For tests, I want serialization round-trips to pin this down. Save and load an `AnnotationText` with non-default Align, LineAlignment, TextStyle and font, and check the enums and font come back unchanged. Do the same for the attach-mode and alignment enums in the attachment code. I also want `ResetFont` to restore the default font, a hit test on a handle to still return that handle, and text rendering and edit-box background colour to match before and after, including the transparent case that falls back to white.